Without Steam, the multiplayer lobby dialog offers no way to join a game, because no lobbies are listed in the browser. A player, and a test driving the menu, should be able to join the session's host straight from the lobby dialog, the same way joining a lobby from the browser does.

Right now the menu's Multiplayer button only activates the lobby object. Joining happens when the game browser hands a joined lobby to MultiplayerClient, and without Steam nothing is listed, so there is nothing to pick. The network test gets around this by finding MultiplayerClient and calling JoinedLobby with a made-up CSteamID, which skips the UI entirely. I'd rather give the lobby dialog its own button that calls the controller's StartNetworked, which connects to GameManager.HostIP just as a joined lobby ends up doing. That way the path works without Steam and still goes through the real join code.

The button goes on the lobby object, not on the main buttons row, because it belongs with the multiplayer flow. The test then clicks Multiplayer and JoinHost. It should pin down that the client scene loads with GameMode.NetworkClient, that the socket is not the server, and that the loading panel is shown.